The routing and channel code reads and writes per-node, per-edge and per-segment data through a shared data-access interface whose type and method names are opaque and say nothing about what they do. Anyone reading the sweepline, channel-assignment or segment-splitting code has to remember which method is a plain lookup and which are the typed boolean, integer and double accessors. We want that interface and its accessors to have plain, descriptive names everywhere they are used, so the code can be read and maintained. Routing behaviour must not change at all.

Right now every lookup in this class goes through methods with unclear names. Side data comes out of `pA7M` and `MA7i` through `sjEN` and is cast to `vANU`. Segment-to-node lookups on `BA77` and node-to-segment lookups on `wA7k` use the same method. The neighbour map returned by `sweepline.ad()` does too, and the selection flag from `PA7m.ijb7(r())` is tested with `VjEc`. The selection and neighbour variables are typed as `IAMR`. The writes are already readable: `wA7k.Set(node, segment)` and `rA7N.Set(...)` sit right beside reads that are spelled `sjEN`. That mismatch is the core of the problem. The lookups say nothing about themselves, while the matching setters do.

What I want is one clear vocabulary for the data-provider abstraction. The type becomes `IDataProvider`. The generic lookup becomes `Get`, which pairs with the existing `Set`. The boolean accessors become `GetBool` and `SetBool`, in place of `VjEc` and `EjEg`. Looking at the neighbouring files, the same interface also has integer and double setters, `JjEd` and `qjEx`, and those become `SetInt` and `SetDouble`. I could add readable extension methods or a thin wrapper that forwards to the old names. But then two spellings would live side by side, and new code would drift between them. A straight rename keeps a single name for each operation. Because it is a rename and not new behaviour, the risk stays small.

This is purely a naming change, so every call site has to keep its exact semantics. The casts stay as they are: `(vANU)`, `(rAp6)`, `(aAgi)` and `(qqOh)`. The null checks on lookup results must still see null for missing keys. One example is `segment == null` after `wA7k.Get(next)`, which breaks the walk. Another is the `(rAp6)BA77.Get(other) != null` guard before `FA7v.fjbV` adds a neighbour edge. Some calls are not part of this interface rename, such as `BA77.a(part, partNode)` and `channelNodes.a(...)`. I leave those alone and don't try to rename everything opaque in one pass. Cursor methods like `vj5N`, `fj57` and `sj55` are also out of scope.

Other concrete map types show up as receivers of the renamed calls. In the neighbouring files these include `NqCc` in `copies.Get` and `nodeChannels.Set`, `XqXT` in `edgeData.Get` and `edgeCosts.SetDouble`, and `rAgZ` in `channelNodes.Get`. So the rename has to reach their declarations as well, not only the interface. It also has to reach every implementation, and probably any explicit interface implementations that spell out the old member names.

Beyond this class, the change ripples into every file that uses these accessors. That includes field declarations like `channelSides`, `nodeSides` and `channelNeighbours` in the channel-assignment code, the `marker` local and the `pA7d` lookups in the segment code, and the copy-node setup that sets integer and double values. The compiler will catch every missed caller. Reflection or string-based access would not be caught, so I still need to search for the old method names as text.

For tests, there are two things to check. First, the renamed accessors must round-trip. A value stored with `Set` has to come back from `Get`, and the same goes for the boolean, integer and double pairs. A lookup of a key that was never stored must still return whatever it returned before, since several loops depend on null there. Second, the existing routing and channel-assignment results should come out identical before and after. That means the same channel graph edges, the same ignored-edge set and the same edge groupings from `c()`. That confirms the rename changed no behaviour.